Several test comments in the GameTests class open with internal work-item labels such as "Job 20:", "Job 21:", "Job 21 rules:" and "Job 22:". These labels mean nothing to anyone reading the tests and will go stale. The comments should describe only what each test checks, so the test file reads cleanly on its own.

Right now the comments above SoundsPlayOnPooledSources, RolesAndGifts, GetRoleInLevelThree and UnlockNewGameAndQuit each begin with a job label. The text after the label already says what the test verifies: pooled sound sources and Stop, role locks and gifts, the level 3 rule for role 12, and UnLock, Normal and Escape. The label is tracking noise that adds nothing. I will drop the prefix and keep the rest of each sentence, capitalising its first word so it still reads as a sentence. Rewording or shortening the descriptions would be a separate change with no clear gain.

The test code and asserts stay exactly as they are, so behaviour does not change and no new test is needed. The existing tests should still pass without any edits. Similar job labels probably appear in other test files or source comments, and I should search the project for them so the cleanup is consistent. I should also check that no script or document refers to these labels before I remove them.